Callers cannot easily measure how long an operation takes and write that duration to a TraceSource together with its context: the source class, the business object's code and the event name. Timing is hand-rolled around individual calls today. A single extension call should run the work and trace its elapsed milliseconds as a verbose event.

The TraceSource extensions in this class already funnel everything through the private Write, which takes an event type, id, optional exception, format string and args. The verbose helper just above passes TraceEventType.Verbose with id 0 and no exception. The new LogContextInfo carries SourceType, Code, EventName and Message. I add an extension that starts a Stopwatch, runs the Action, stops it and then calls Write in the same verbose shape. The format puts the three context fields first and the ElapsedMilliseconds last. I reuse Write rather than calling TraceEvent directly because that keeps whatever null handling Write does on the trace source.

The context may be null, so I read its fields with null-conditional access. An exception thrown by the action propagates untouched and nothing is traced. I document that instead of adding a try/finally, so that failed runs do not produce timing lines that look like successes. Message is not part of the output. Tests should pin three things: a verbose event whose text holds source type, code, event name and the ms value; a null context passing through without error; and a throwing action emitting no event.